The marking checks that compare a product's scanned code count with its amount carry explicit decimal casts that add noise and hide the simple rule "fewer codes than units means marking is still needed". Tidy them up without changing when a product counts as unmarked.

Both marking checks compare the number of codes with the amount, and a null Codes list counts as zero. The count side is an int wrapped in an explicit decimal cast. Since the code already converts to decimal, Amount is probably decimal. C# converts an int to decimal implicitly inside a comparison, so the cast does nothing and only makes the rule harder to read. I am dropping the cast in both places, which keeps the meaning the same. I am not changing the null-coalescing or the early CanSetMark guard.

The edge cases should behave as before. Null Codes against a positive amount is still true. A count equal to the amount is still false. A fractional amount, such as 2 codes against 2.5, still compares as 2 < 2.5 and returns true. A test should pin down these cases for both methods.

I am doing similar cast cleanup elsewhere. Removing the (decimal?)null in a conditional probably relies on target-typed conditional support in the language version. Removing the (IProductSize)null constructor argument needs a check that the PriceListItemKey overloads stay unambiguous.